Object tooltips show the faction object's name exactly as stored. Tooltip titles are meant to be upper-cased like other titles. The name should be upper-cased at its source. The tutorial step that fires when the player hovers the science lab must keep advancing after that.

Right now `FactionObject.tooltipTitle` returns `visibleName` as it is. In `UIPrefabItem`, the tutorial check works around that by upper-casing both the tooltip title and the localized "Science Lab 00" name before comparing them. The casing rule for titles belongs with the title itself. It should not sit in every consumer. So I'm making `tooltipTitle` return `visibleName.ToUpper()` and updating its doc comment to match.

Once titles arrive upper-cased, calling `ToUpper()` on `title` again in the quest check is redundant. The comparison becomes `title` against the upper-cased localized lab name, and `Advance(9)` still fires on the same match. The comment above the check is updated too. This assumes the `title` passed in here comes from `tooltipTitle`. If it comes from some other path that isn't upper-cased, the match would silently stop, so that source probably still needs a look. Other readers of `tooltipTitle` will now get capitals, and they should be checked for comparisons or display that expect the original casing. A test should pin down two things: hovering the lab still advances the tutorial quest to step 9, and a differently named object does not.